The customer tests drive message boxes and the save dialog through a helper that answers each other open window as a user would. Today it answers a window only once, so if that first answer comes too early and the window stays open, the test can stall. It also prints debug lines to the console. Each window should be answered until it closes, and the test should still report which windows appeared.

Right now `Answering` runs a 200 ms timer. On each tick it walks `Application.OpenForms` and skips the main form and any form that is not visible. It also skips any form whose `Text + GetHashCode()` is already in `seen`. So each window gets `answer` called exactly once. If a dialog is not ready yet, for example the save dialog has no file name box or its buttons are not wired up, that one call does nothing. The window then stays open with no one to close it. There is also a leftover `DBG` `Console.WriteLine` that dumps every control.

I'll keep `seen` only as the record of which windows appeared and stop using it to decide whether to answer. Every visible non-main form gets `answer` on every tick until it closes. I'll track the `Form` objects themselves rather than a string built from caption and hash, so a window is listed once even if its caption changes. The captions are read when the helper returns, not when each window is first seen. Answering the same window again while it closes is probably harmless, but each `answer` callback needs a check that it tolerates repeats. I'm also slowing the timer to 300 ms, which gives a dialog a little longer between attempts. The debug dump goes. A test should pin down two things: a dialog that ignores its first answer still gets closed, and each window's caption appears once in the result.